When a clarification file (答疑文件) is imported again, the tender file list for that round shows the same file twice, once for each import. The list for a round should show each file name only once, using the most recent import.

GetZBFileForm currently selects FileName, RealName and FileType from TBFiles for one round. It filters on FileCatalog='-1', FileType<>199 and ifnull(ZBDYTimes,0) equal to the round, then orders by ID. Re-importing a clarification probably inserts fresh TBFiles rows without removing the old ones. That leaves several rows with the same RealName in the same round, and all of them appear in the tree. I could change the import to delete the earlier rows, but the import code probably feeds other places too. Correcting the read is narrower. I keep the same filters inside a subquery, group by RealName, take max(ID), and then select those IDs ordered by ID. That way the newest row wins and the overall order stays by ID.

One edge case: the outer query filters only on ID. That works because every filter is already inside the subquery. Files that appear only once are unaffected, and so are rounds that were never re-imported. A test should import the same clarification twice and check that the round's node lists each file once, with the latest content.